When a telnet session ends, whatever the StateChanged handlers write to the terminal screen, such as a "disconnected" line, does not appear. It shows up only when something else makes the control repaint, like a resize or a click, so the user is left looking at a stale screen. After a disconnect, the terminal control should show what the handlers wrote, straight away. While in this code, the property wrappers, the screenshot image-format choice and the per-line colour check in the screenshot writer can be made shorter. Saved screenshots must come out exactly as before.

The stop path clears _shell, closes _client, and raises StateChanged with ShellSessionState.Stop. Nothing after that asks the control to repaint. A handler that reacts to Stop by writing to Screen changes the buffer, but the pixels stay as they were until some unrelated event invalidates the control. The fix is a plain Invalidate() after the event is raised. It has to come after the invoke, because the point is to show what the handlers wrote. Invalidating before them, or only inside the data path, would miss that text. This probably runs on the UI thread, but I still need to check where the disconnect is triggered from. If a background read loop can reach it, the call may need to be marshalled.

The rest is tidying. Proxy, Timeout, TerminalName and AutoWrap become one-line forwarding properties with the same behaviour. The image-format switch becomes a table indexed by (int)format. The table only matches the switch if ScreenshotFileFormat's numeric values line up with its slots: BMP at 1, GIF at 2, JPEG at 4, PNG at 5, TIFF at 6, and null for every other value including ANSI. I have to check the enum before relying on this. The table also throws for any value outside its eight entries, where the switch fell back to null. That is acceptable only if the enum has no further members.

In the ANSI writer, `last` starts at -1 for each line. The `|| x == 0` clause was redundant as long as a cell's Attr can never be -1. Attr is decoded as bit fields (`& 31`, `>> 5 & 31`), so it is probably never negative, and the first cell of every line still emits its colour sequence.

A test should connect, or simulate a stop, with a Stop handler that writes text, then check that the control has been invalidated after the handler ran. For the screenshot, saving in each image format should give the expected encoder, and ANSI output should open every line with a colour sequence, even when neighbouring lines share an attribute.